When a drop container is opened, there is no offer to watch a video and get its reward again. Players should be able to watch an ad for a second copy of the container's items. The extra items must come only after a video has actually been watched.

The installer already binds the cell's popup. That popup offers a video or dublons for the backpack extension, and its watch counts are kept through VideoWatchSaver and BindWindow<VideoOrDublonsExtendedManager, VideoOrDublonsBaseWindowView>. The double-reward window has a manager and a view, DoubleRewardManager and UIDoubleRewardView, but nothing registers them. Without that, firing an OpenSignal<DoubleRewardManager, Container> can't resolve the window. The fix is to register it with the same BindWindow helper and point it at its prefab path under Prefabs/UI/Offers. That needs the Survival.Views.UIView and Survival.Windows usings. Reusing the existing helper keeps the window's lifecycle consistent with the other offer windows, rather than binding manager and view by hand.

The reward should come from the container's storage, as DropContainerHelper.CreateResult gives it. A test should open the window with a container holding 3 wood while an ad is loaded. It should click the video button and see 3 items land in the large backpack. It should then click again with no ad ready and confirm nothing more is given.